The Hub's custom-drawn controls, such as the package dependency graph, depend on Control.DeviceDpi for scaling. Mono's Windows Forms controls do not have it, so these controls fail to work when the Hub runs on Mono. They should run there and still scale with the screen DPI.

PackageDependencyGraphControl reads DeviceDpi to scale how it draws. That property belongs to .NET's Control, and Mono's Control does not have it. The control's fonts and title StringFormat are declared as readonly fields with no initializer, so they are probably created in the constructor. Setting them up where they are declared makes them simpler to follow. I could put a DPI check at each place DeviceDpi is used, but declaring a private `new int DeviceDpi` that returns LauncherFormsCompatibility.ScreenDpi keeps every existing call site as it is. The same shadow goes into LauncherUpdateStatistics and PackageDependencyDiagramControl.

ScreenDpi reads the DPI once, from a Graphics created for the desktop window. It is one value for the whole process, so a window moved to a monitor with a different DPI does not rescale. That is acceptable as a fallback that matches Mono's behaviour. Tests should create each control on the shared UI thread and confirm that layout and painting complete with the screen DPI applied.